Calls that throw `MellatecException` wrap enum message codes such as `Resource.SendSms.MSG_OUTTIME` in explicit `(int)` casts. Similar redundant casts sit around literals elsewhere. The calls should pass the enum values directly and read consistently across the solution, while producing exactly the same exceptions as before.

In the SMS code check, a timed-out code (`CheckCodeTimeout` returns true) throws `MellatecException` with `StatusCode.BAD_REQUEST`, `Resource.SendSms` and `(int)Resource.SendSms.MSG_OUTTIME`. The else branch throws the same way with `NOT_ACTIVATE`. The `(int)` on the message code is noise. It probably also discards the enum type that the exception constructor can take directly; the sibling OrdersApi calls already pass `Mellatec.Enums.MessageCode.BadRequest` uncast. I only drop the cast on the message-code argument. I keep `(int)StatusCode.BAD_REQUEST` and `(int)Resource.SendSms` as they are, so the call matches the other BLL call sites being tidied at the same time.

Before relying on this, I still need to confirm which `MellatecException` overload accepts the enum in that position. The chosen overload must map it to the same integer as before, and any extra argument binding must not shift. A test should pin down that both branches still raise the exception with BAD_REQUEST, the SendSms resource, and the same numeric MSG_OUTTIME or NOT_ACTIVATE code as before.